The batch File Processing classification names foid-bearing plutonic and volcanic rocks wrongly. In the foid branch the foid percentage is thrown away and replaced by the quartz column, so every sample is judged as if its foid content were the quartz value. Samples fall into the wrong foid band, and the foid column holds the wrong number afterwards. Foid rocks should be named from their actual foid content, with the foid values kept intact.

In both foid blocks, the plutonic routine and the volcanic one after err_, the code enters when Min4(i) <> 0. It then overwrites Min4(i) with Min1(i) and sets Min1(i) to 0. At the end of the block it writes Min1(i) back from Min4(i). The old comments say the rules "read the first mineral column as the foid percent". But the rules actually test Min4, for example Min4(i) <= 10 for Foid-Bearing Alkali Feldspar Trachyte. So the copy replaces the real foid percent with the quartz value. The restore then leaves Min4 holding that copy, and the original foid value is gone after the loop.

ConvertXYZ2 keeps F (column 8) in Min4 only where Q is 0. So whenever this branch is entered, Min4 probably already holds the foid percent and Min1 is already 0. The fix is to drop the copy into Min4 and the restore into Min1. I keep the Min1(i) = 0 line so that every "Min1(i) = 0" test still holds even if an input slips through with a nonzero quartz value. Since Min1 is 0 here anyway, dropping the restore should change nothing for Min1. That said, ConvertXYZ2 still needs a look to confirm the Q = 0 pairing holds for every input path. I rewrite the comments in both routines so they describe the real data flow.

A test should feed a sample whose foid percent is above 10 and check that its name comes from the higher foid band, not from the Min4(i) <= 10 band. It should also check that Min4 keeps its foid value after the loop. It should cover both the plutonic and the volcanic routines.